When the taxpayer-history service answers that only some taxpayers have a wrong birth date, the date-correction form gets the wrong data. For example, if only the spouse's date is flagged, the form shows the spouse's DNI next to the declarant's birth date. The date the user then types is saved on the declarant instead of the spouse. The form should show the date of the same taxpayer whose DNI is flagged, and the corrected date should be stored on that taxpayer. Every other taxpayer should keep the birth date they already had.

After the call returns, the code walks the child nodes of the first "Contribuyentes" element. For each node whose "fechaNacimientoErronea" is "S", it collects the "Usuario" value and a formatted birth date read from pContribuyentes[posicion]. The problem is that posicion only advances inside that "S" branch. The date therefore comes from the taxpayer at the entry's rank in the error list, not from the taxpayer at the node's own index. With a declarant and a spouse where only the spouse is flagged, posicion is still 0, so the spouse's user is paired with the declarant's date. Later, when the confirmed dates are written back, the code again indexes pContribuyentes with posicion, but now it is probably counting through the error list. So the typed date lands on the declarant.

Moving the increment out of the branch fixes the read side, because the counter then follows every node. That alone does not fix the write-back, which works in error-list order. I will record the taxpayer index of each flagged entry in a parallel collection as I go. The write-back will then index pContribuyentes through that collection, while listaFechasNaceValidar keeps being indexed by error rank. This keeps the three lists aligned by the same rank. I prefer this to re-scanning the XML at write-back time or searching pContribuyentes by DNI, which would add a second matching rule. The Euskera and non-Euskera branches both need the same indexing change. The comment explaining the old counting should be rewritten.

This still assumes the answer's taxpayer nodes come in the same order as pContribuyentes, as the current read already does. I will keep posicion a short, matching the collection of positions. When every taxpayer is flagged, the old and new indexing agree, so only partial flags change behaviour.

A test should run the service with a declarant and a spouse where only the spouse's date is wrong. It should check that the form shows the spouse's DNI with the spouse's date. It should check that the date typed goes to the spouse, that the declarant's date is not replaced by it, and that the overall result is still reported as OK.